The terrain viewer window does not build. Its toolbar code uses short, meaningless names for the top-view, measure, profile, spin, perspective and inertia toggles, and some of these do not match any declared member. Two methods declare a local with the same name as the field they read from, and the profile chart reads sample properties under old names. I want the window to compile again, with names that say what each control is, and with the behaviour unchanged: the same buttons, mirrored toggles, tool switching, spin and profile chart.

The toolbar builder in this window styles and wires a set of toggle buttons under names like gaS, gbt, gbU, gbu, gbV and gbv. It also mirrors gbV with gaR, and gbv with inertiaToggle. From the names alone I cannot tell which toggle is which. I have to read the lambdas. gaS calls SetView(-25, 62), so it is the top view. gbt selects the D.CVW() tool, so it is measure. gbU selects the D.CVw() tool, so it is profile. gbu drives SetSpin. gbV mirrors gaR, the perspective state, and gbv mirrors inertia. SetTool, SetSpin and the key handler for G also use these toggles, so the wrong names spread well beyond the builder.

My plan is to declare these controls as readonly ToggleButton fields in the partial that already holds inertiaToggle and the other water and route controls. I will give them descriptive names: topViewToggle, measureToggle, profileToggle, spinToggle, perspectiveToolToggle and inertiaToolToggle. Every use then moves to the new names. I prefer a plain rename over pulling the toggles into locals inside the builder, because SetTool, SetSpin and the keyboard path all reach them from outside it. I am treating gaR as perspectiveToggle, which is probably declared in another part of the class. I need to confirm it exists before I rely on it. Another partial's OnSpinClick uses _spinToggle, which should also become spinToggle so there is a single spin control.

There are two real compile errors apart from the naming. In the scene rebuild, the local declared as layers is initialised from layers.Where(...). In the profile finish, the local ISurfaceModel surface is initialised from surface. In both cases the local shadows the field and reads itself before it is assigned. Qualifying the field with this. is the smallest fix that keeps the readable local names. The layer filter is also called through a bare A(x), which is easy to confuse with the other A overloads in this class. I will call it IsLayerShown, and that method has to exist with that name. The profile chart maps each sample to a pair of numbers using Chainage and Elevation. I will switch to Station and Z, which I take to be the current names on the profile sample type; I still need to check that type.

The mirroring between the two perspective toggles and the two inertia toggles stays as it is. Each side's IsCheckedChanged handler assigns the other side. Assigning a value that is already set raises no change, so the pair settles after one round and does not loop. The initial sync has to run before the handlers are attached, which the present order already does. SetTool still sets measureToggle and profileToggle from the active tool name. That means switching tools unchecks the other toggle, which fires its handler, which calls SetTool(string.Empty). This re-entry was already there before the rename, and I am keeping the order unchanged rather than reshaping it here.

The StackPanel children list has to name the same eleven controls, in the same order, so the toolbar looks unchanged. The water and drainage partials are being renamed in the same way. Their field declarations sit next to these in the same partial, so the builds have to land together.

For testing, the first check is that the window compiles. Beyond that, I want checks that toggling the perspective toolbar button flips perspectiveToggle and the reverse, with the same for inertia. Pressing G should flip spinToggle, and SetSpin(false) should leave it unchecked. Entering the measure tool should check measureToggle and clear profileToggle. A finished profile should feed the chart with station and elevation pairs taken from the current surface.